The Situation & Stock Check carousel in the RalbeTo.Xaml namespace is supposed to send the user back to the customer menu. It does this when the user confirms they want to exit, and when stock has been saved. Right now it points at the customer menu through the wrong namespace, so the page no longer builds alongside the rest of the Xaml pages, which are being reorganised at the same time. The page should build again. Exiting or finishing the stock check should still land on the customer menu, and the confirmation prompt and the unsaved-stock behaviour should stay exactly as they are.

The page cntStockcheck is a CarouselPage in RalbeTo.Xaml. Once the user confirms "Do you really want to exit?", and in the several branches guarded by RalbeTo.ViewModel.Common.stockSaved, it replaces Application.Current.MainPage with a new global::RalbeTo.CustomerMenu. Another page in the same namespace builds CustomerMenu with an unqualified name from inside RalbeTo.Xaml. That probably means the type lives in RalbeTo.Xaml, and the root-namespace reference here no longer resolves. The class also carries XamlFilePath and XamlCompilation attributes, while the sibling pages tbDataCollectionView and tbEvaluation are having their XamlCompilation attributes taken off. I'll drop both attributes here too so this page is handled the same way as its siblings.

I'll fully qualify the type as global::RalbeTo.Xaml.CustomerMenu rather than add a using or shorten it to CustomerMenu. The rest of this file already spells everything with global:: prefixes, and an explicit name can't be captured by any other CustomerMenu that might exist elsewhere. The fix has to be applied at every call site: the exit confirmation and each stockSaved branch. If one is missed, the build still fails. The else branches for unsaved stock are not part of this and stay as they are.

I still need to check that CustomerMenu really is declared in RalbeTo.Xaml and has a parameterless constructor. I also need to confirm that removing XamlFilePath doesn't break anything that depends on the XAML file path at runtime. Whatever else refers to RalbeTo.CustomerMenu across the project will need the same correction.

A test should pin two things. First, the page compiles. Second, with Common.stockSaved true, each navigation path leaves a CustomerMenu instance as MainPage. With it false, MainPage should be left alone by the branches I'm changing.